The sample application classes copy `this` into a local variable of type `NavigationApplication` with a capitalised name (`This`) just to set `StartupUri`. It reads oddly and confuses readers of these introductory samples. The startup setup should read as plain, idiomatic C# while keeping the same startup page.

Right now the constructor registers the `ResourceLoader` with the `ResourceLoaderService`. It then creates a local `MSAvalon.Windows.Navigation.NavigationApplication This = this;` and assigns `This.StartupUri` a relative URI for "MoveButtons.xaml". The alias adds nothing. The class is itself the navigation application, so `StartupUri` can be set directly on the instance. The name `This` is especially awkward because it shadows the keyword only by case. It is unclear why the alias was ever introduced, and I don't want to preserve it just because it is there.

I will drop the local and assign `StartupUri` directly. I keep the order: registration first, then the startup URI, because the comment says the startup name is matched by the loader. The URI string and `UriKind.Relative` stay unchanged. The sibling samples have the same pattern under other names (`app`, `_Element`, `__Root`) and get the same cleanup. The bootstrapper's redundant locals and the `j` alias for `smile` go too. A check should confirm that each app still opens its named start page.